The electrical location controller still talks to the old user and analytics entry points. It checks Level2 module permission through the user object and sends the "Divide" usage event straight to the static analytics tracker. Both surfaces are being retired in favour of the business-layer services. Move this controller onto them so the library and page-template tabs keep their permission gating and the divide usage keeps being recorded.

Today the controller asks BusinessServices.User.CurrentUserHasPermissionFor(ModulePermission.Level2) in two places. One builds the library tab pages, including the page modules tab. The other is GetTabPagesPageTemplates. Without Level2, both return an empty page list. SendAnalyticsEvent calls AnalyticsService.Tracker.SendEvent with category "Electrical Location", action "Divide" and the count. I want the permission checks to go through the new UserPermissions property on BusinessLayerServices. It lazily resolves an ICurrentUserContext from the ServiceLocator, and I will call HasModulePermission(ModulePermission.Level2) on it. Analytics should go through BusinessServices.AnalyticsManager.SendUsageEvent with the same category, action and count. Using the business-layer accessors keeps the controller off static singletons. It also probably makes the checks mockable. I will keep the Level2 conditions as they are, so gating does not change.

I am also adding fields for IElectricalServiceClient and ILocationServiceClient. Their wiring and use probably belong to related changes elsewhere and still need a look. AnalyticsManager and the new interfaces are defined outside this file, so I need to confirm they exist with these member names. Tests should pin down two things. A user without Level2 gets no library or page-template tabs, and a user with it gets them. A divide operation should send exactly one usage event with the right category, action and count.